In ArrowControl's setup loop, each copy of ArrowEfc is held in a local named `gameObject`. That name reads like MonoBehaviour's own `gameObject` property, so the loop is easy to misread as acting on the component's own object. The local should get a descriptive name, and behaviour must stay exactly the same.

The loop runs from 1 to below DivideCnt. Each pass instantiates ArrowEfc, skips it if null, reparents it under base.transform and appends it to ArrowEfcList. The original ArrowEfc is added to the list first. The trouble is only the local's name, `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so `gameObject.transform.parent = base.transform` reads as if the component were reparenting itself. The explicit `base.transform` makes the confusion worse. I'm renaming the local to `arrowEfcClone`, which says it is a copy of ArrowEfc. The related files get the same kind of cleanup: vague names like `gameObject` and `num` become names that say what the value holds.

This is a pure rename. The null check, parent assignment, list order and loop bounds all stay exactly as they are. Nothing else in this method uses the local, so nothing outside it has to change. No new test is needed beyond confirming that ArrowEfcList still ends up with DivideCnt entries, all parented to this transform, when none of the copies come back null.